The invoice object's void, paid and partly-paid updates build their Status value from a lowercase `invoiceStatus` type. That type is out of step with the status codes the rest of the backend now shares. Those codes have to stay distinct because one status-name lookup serves invoices, supplier invoices, payments and credits. The invoice queries compare Status against the literals 1 and 9. Voiding or paying an invoice should store the same codes those queries and the status-name lookup expect, and the project should build against the single shared set of codes.

Right now the three update methods in this invoice object write Status the same way. One marks an invoice void, one marks it paid and one marks it partly paid. Each runs an UPDATE on tbl_Invoice that sets Status, ModifiedDate and User_Id_Number for one Invoice_Id_Number. The Status parameter is an Int filled with a cast from `invoiceStatus.Void`, `invoiceStatus.Paid` or `invoiceStatus.PartialPaid`. The comment on `_status` already explains the contract: these updates write status values, and the queries compare against the literals 1 and 9.

The status codes are now consolidated into one shared set in the Backend namespace. `InvoiceStatus` defines Unpaid = 1, Voided = 2, Paid = 3, Credit = 4 and PartialPaid = 9. Next to it are separate enums for supplier invoices, credits and payments, and their codes never overlap with these, because General_Functions.getStatusName switches over all of them together. The lowercase `invoiceStatus` this file uses is not part of that set. It probably no longer resolves, and even if some copy of it still exists, nothing keeps its values tied to the ones the queries and getStatusName rely on. That tie is what I need to fix.

I could hard-code the integers in these three updates, which would match how the queries already compare against 1 and 9. But that spreads magic numbers further and loses the one place that documents which code means what. I could also keep a private enum in this file, but that is the same drift problem all over again. Pointing the updates at `InvoiceStatus` keeps a single source. The fix is a rename of the type reference, plus one member-name change: the void case becomes `InvoiceStatus.Voided`, since that is what the shared enum calls it. Paid and PartialPaid keep the same member names. I'll also update the `_status` comment so it names the real type and stays grep-able.

The edge case that matters is PartialPaid. It must come out as 9, because the queries look for 9 and not for some sequential value like 4. Under the shared enum it is explicitly 9, so partly paid invoices stay visible to those queries. Unpaid is 1, which matches the other literal the queries use. Voided at 2 and Paid at 3 fall outside both literals, so voided or fully paid invoices drop out of whatever those queries select, and that looks like the intent. The Current_User precondition doesn't change: all three updates still read Current_User.User_Id_Number, and it must be set before they are called.

Other places in the project probably still mention `invoiceStatus` and will need the same rename. Candidates are the invoice forms, the payment code and the place where new invoices get their initial Status. I should search for them so the build is clean. I should also check that no code converts a stored Status back into the lowercase enum and expects a member named Void.

A test should void an invoice and read back Status 2, pay one and read back 3, and partly pay one and read back 9. It should then run the invoice query that filters on 1 and 9 and confirm it returns the new and partly paid invoices but not the voided or paid ones. A small check that getStatusName gives a distinct name for each InvoiceStatus value would guard the no-overlap rule the shared codes depend on.